The user settings class is referred to through several different namespace paths across the codebase, including Settings.UserSettings, OblaLio.Properties.UserSettings and OblaLio.UserInterface.Settings.UserSettings. Every reference should use one single qualified name, OblaLio.UserSettings, so the code reads consistently and resolves to one type.

Here the BOM-related code works out currentCultureName by reading Settings.UserSettings.Default.DsmLocale three times. If the locale is "default" (compared invariantly lower-cased) or empty, it uses CultureInfo.CurrentCulture.Name, also lower-cased invariantly. Otherwise it uses the stored locale, lower-cased. Other places reach the same settings as OblaLio.Properties.UserSettings, OblaLio.UserInterface.Settings.UserSettings or OblaLio.Settings.UserSettings. I want all of them to say OblaLio.UserSettings. Keeping the old paths as aliases would leave the mix in place.

This is only a rename, so I change the qualifier at all three DsmLocale reads and keep the expression as it is. The order of the check stays the same: ToLower runs before IsNullOrEmpty. A null DsmLocale would therefore still throw, and this rename does not change that. The same swap is needed in the mouse-gesture loop, the legacy grid-size code, the metric and imperial unit accessors, the tooltip and sheet-metal settings, and the ExportOptions signatures. After that I still need to search the whole project for any remaining old paths. The build itself is the main check. A test could confirm that a DsmLocale of "Default" or "" gives the current culture name in lower case.